The hall job tests cover the menu buttons, the corps league sign-up, the combat server's prepare list, the offline AI room and the GM console. They do not cover job B25, which creates a LAN room. Right now nothing checks that picking a room size and pressing create on the LAN create-room page really opens a room of that size over the device's Wi-Fi link. A regression here would go unnoticed. I want a test that drives this page the way a player does and confirms that the room is created with the chosen number of players.

The existing tests in JobsHallTests each build a small scene, send OnClick to buttons, run the engine and assert on the resulting state. The header comment lists B4, B15, B23, B24 and B26 but skips B25, the LAN room creation. I will add that test in the same style and update the header comment so the list of covered jobs stays accurate.

The scene needs several pieces. A NearDataRev object stands in for the scene's LAN receiver, and it probably installs the Android Wi-Fi link on ZapyaAndroid. A LanCreateRoomPanel page needs its Button_2V2 and CreatButton children and an XDataLanCreateRoomPanel with a roomNameInput UIInput. I keep the page inactive while I attach things, then activate it, so the components wake with the children and the input already in place. This is probably also how LanCreateRoomPanel gets added, because the test fetches it with GetComponent rather than adding it. I give the room name a value, because an empty name would likely block creation and the test would then check the wrong thing.

I choose 2V2 rather than the default size so the assertion shows that the chosen size reaches the link. The test expects m_MaxPlayer to be 4 for 2V2. It also checks that AndroidJavaObject.Calls contains com.dw.WLanLink.WLanProxy.createRoom, which shows the request actually went through the Java proxy and did not stop at some intermediate state. Engine.Run(2) lets any deferred work or the 0.3 s debounce seen in other hall jobs finish.

ZapyaAndroid.Instance and NearDataRev.Instance are static singletons, so they can leak into other tests. In a finally block I clear m_LanImp and reset NearDataRev.Instance to null so later tests start from a clean link. I still need to check whether Dispose in this class already destroys the GameObjects, which I expect it does.